The "empty warehouse" report built in CreateRD_VaciaAlmacen limits stock to the origin warehouse through a hidden filter. Nothing keeps hold of that filter after the report is built, so the empty-warehouse action has no dependable way to set it to the chosen origin warehouse. That action needs to reach this filter directly.

Right now CreateRD_VaciaAlmacen builds RD_VaciaAlmacen on the "Existencias" table, aliased E. It adds a text filter "Almacen Origen" on E.Almacen with SearchCondition.Equal, casts it to SearchField, marks it Hidden, and then drops the reference. The filter keeps limiting stock to the source warehouse without the user seeing it. But the TsbVaciarAlm handler, which has to fill in the origin warehouse before it runs the report, probably has to find that filter again by its caption or its position. That breaks quietly if the filter is renamed or reordered.

I'll add a private field, FiltroAlmacenOrigen, typed as SearchTextField, and store the result of AddTextFilter in it before setting Hidden on it. That is simpler than looking the filter up again later, and it needs no cast. I still need to check that AddTextFilter returns a SearchTextField and that Hidden is reachable from that type. Then TsbVaciarAlm should assign its value through this field. The field stays Nothing until the report is created, so the handler has to run after CreateRD_VaciaAlmacen. Because that method is Overridable, an override that skips the base method would leave the field unset. A test should check that after the report is created, setting the field restricts the rows to that warehouse and the filter stays hidden.